The LibLbx UomType enum has had its members renamed. E_MIL, E_LEN, E_NPSC, E_NPSC2, E_RG6 and E_AWG now carry names that match the cable-wrap unit-of-measure kinds: Dia, LEN, CAT5_6, CAT6e, COAX and AWG. CableTypeEnumUtil still uses the old member names, so it no longer compiles against the updated library. The mapping from PtCableObjectProperty.CableWrapUomType to the library type should keep exactly its current pairing and its current default.

CableTypeEnumUtil has a static dictionary, _cableWrapUomTypeDictionary, that pairs each PtCableObjectProperty.CableWrapUomType value with a LibLbx.UomType value. ToPtCableWrapUomType reads it through Get and falls back to E_MIL when a key is missing. The library enum now uses names that match the PT-side ones. The cable-type members are also renamed, as LogManager's switch to CableType.Wrap and CableType.Flag shows. Every reference to E_MIL, E_LEN, E_NPSC, E_NPSC2, E_RG6 and E_AWG is therefore now a compile error.

The pairing is unchanged: Dia→Dia, LEN→LEN, CAT5_6→CAT5_6, CAT6e→CAT6e, COAX→COAX, AWG→AWG. Only the names change. The fallback has to stay as the unit that used to be E_MIL, which is now Dia. Because the names now match on both sides, I could be tempted to replace the dictionary with a name-based Enum.Parse or a numeric cast. I keep the explicit table instead. It does not depend on the two enums keeping matching underlying values, and it still returns a defined default for unexpected input. I also need to check the other dictionaries in this file, such as the AWG map, and the rest of the project for any leftover old names.

A test should walk through every CableWrapUomType value and assert that it maps to the same-named UomType member. It should also pass a value outside the defined set and assert that the result is UomType.Dia.